When a price alarm fires and, while it is being reported, the user adds a coin, the app breaks. The alarm loop walks the coin list on its own thread while the UI adds, removes or edits entries in the same list. The walk can then fail, so the new coin is never watched and its alarm never fires. The saved coin file can also miss it or be written twice at once. Adding, removing or editing a coin at any moment should be safe. A coin added during an alarm should still be watched, alarmed on and saved.

Right now `AddCoin`, `RemoveCoin` and `ModifyCoin` change `m_listCoins` and then call `SaveCoinInfo` with no synchronisation. `RunAlarmCoin` loops forever on a background thread. Each pass runs a `foreach` over that same list and skips coins whose `RunAlarm` or `CanGetTradePrice` is false. When the trade price falls outside the `SpecLowPrice`/`SpecHighPrice` band, it raises `FormSendEvent`, calls `coin.ModifyCoin()` and saves. Then it sleeps for 100 ms.

The trouble is the `foreach`. If the UI adds or removes a coin while that enumeration is open, the List enumerator throws because the collection changed. This is most likely while `FormSendEvent` is running, since the handler may show something to the user and take a while. An unhandled exception on that thread probably ends the alarm loop for good, so nothing gets watched after that. Even without the throw, `SaveCoinInfo` can run from two threads at once and write the file while another thread changes the list.

I will lock on `m_listCoins` in all three mutators, with the save inside the lock. In `RunAlarmCoin` I will lock around the whole `foreach`, including the event and the save, and keep the `Thread.Sleep(100)` outside it so the UI gets a window between passes. I also thought about iterating over a snapshot copy. That would stop the enumerator exception. But the loop also changes the coin with `ModifyCoin()` and saves the list, so those writes would still race with the UI's edits and saves. A concurrent collection does not fit the index-based `RemoveAt`/`ModifyCoin(index, …)` API either. One lock over the list and its persistence is the simplest way to keep the two consistent.

Edge cases: the early returns in `RemoveCoin` and `ModifyCoin` now sit inside the lock, which is fine because `lock` releases on return. `RemoveCoin` calls `AbortThread` while holding the lock. That needs a look: if the coin's thread ever takes this lock, this could deadlock. Raising `FormSendEvent` under the lock means a UI call to `AddCoin` waits until the handler returns. If a handler marshals back to the UI thread synchronously while the UI thread is blocked on the lock, that is a deadlock, so the form's handler needs checking. Other readers of the list, such as `GetCoin` or whatever feeds the grid, probably also need the same lock, and I still need to check them.

The test should recreate the exact situation. Set XRP's price below a range so an alarm fires. In the handler, record the symbol, signal an event and sleep so the alarm is still in progress. While it is blocked, add BTC and give it a range its price is above. Then assert that both alarms arrive, in the order XRP then BTC, and that `CoinInfo.xml` contains the BTC symbol. That shows the loop survived, the new coin was watched, and it was saved.